The layout fields and accessors on unit records are named `Turn` and `Phase`, but they actually hold a subtree's required width and its computed height. These names hide what the values mean, so the layout code and the drawing code are hard to follow. The accessors should be renamed to describe what they store.

Right now the record keeps two private ints, `turn` and `phase`, next to `left` and `top`. They are exposed through `Turn()`/`SetTurn` and `Phase()`/`SetPhase`. The layout pass seeds `turn` with each item's own `Width()`. It then works up from the deepest row and raises it to the children's summed `Turn()` plus gaps when that sum is larger. The top-level placement stores the result of `SubtreeHeight(item, 0)` via `SetPhase`. So `turn` is really a subtree width and `phase` a subtree height, and nothing in the names says so. I'll rename the fields to `subtreeWidth`/`subtreeHeight` and the accessors to `SubtreeWidth`/`SubtreeHeight`/`SetSubtreeWidth`/`SetSubtreeHeight`. The names follow the existing `SubtreeHeight(item, level)` helper, not some new vocabulary.

This is a pure rename with no change in behaviour. Because `IUnitRecord` declares these four members, every implementer has to follow. That includes the unit drawing class, which reads the values for the formation bar height and for clipping the parent link, and the test double in `LayoutTests`. Those two can keep their private `turn`/`phase` backing fields. All callers in both layout routines, and the comments that say "Turn" or "phase extent", need updating too. The existing layout tests should pass unchanged, since positions and sizes stay the same.